When a photo is imported on the camera page, the game's screen keeps showing the camera's picture rather than the photo. Anything that reads the screen then gets the wrong picture, for example when saving a new target from that page. The screen should show the imported photo while it is on the camera plane, and the camera's picture otherwise, with the screen size following whichever picture is shown. Separately, building a host should not reset the game's static state itself, because a real process already starts clean. Only the test harness needs that reset.

Today the Host constructor sets Engine.ScreenPicture once, and only if a picture file is given. LoadPicture decodes that file with StbImageSharp, copies the pixels by hand into a Texture2D with the rows flipped, and sets Screen.width and Screen.height to the image size. After that nothing touches the screen picture again. Frames is a static loop that just calls Engine.Step. So when the camera page imports a photo, the photo goes onto the plane's material, but the engine still shows the original camera picture. Whatever the game captures from the screen, such as a saved target, comes from the camera and not from the photo.

My fix is to treat the screen as a view of the camera plane, worked out again on every frame. I keep the camera's picture in a readonly field. That is the loaded file if one was given, else whatever Engine.ScreenPicture holds by default. Before each Engine.Step, Frames checks whether Scenes.CurrentPage is a MainMenuCameraPlayPage and whether its m_PlaneMoviePlay material's mainTexture is a Texture2D. If both hold, the screen shows that texture. Otherwise it shows the camera picture. Screen.width and Screen.height follow the picture being shown, so setting the screen size no longer belongs in LoadPicture. Frames has to become an instance method to read the field. The constructor's Frames(5) still works, but any static caller of Frames needs a look. I could instead hook the import action itself, but that would miss going back, retaking, or leaving the page. Deciding per frame from the current page handles all of those at once. This also depends on Scenes.CurrentPage returning the page the manager really started, which is being reworked to read FSMManager's current state directly.

Edge cases. If the plane's mainTexture is not a Texture2D, for example a live movie texture, the pattern match fails and the camera picture is shown, which is right. With no picture option, m_camera is the engine's default screen picture. I read its width and height every frame, so it must not be null; that default probably exists, but it is worth checking. LoadPicture now uses Texture2D.LoadImage, the same call the tests use to read saved files. That keeps decoding and row order consistent with how the game reads images elsewhere, instead of a separate hand-written flip that could disagree.

The static reset in the constructor (GameManager flags, BLEPlugin counters, Application.openedURLs, Input state and the rest) moves into GameTest.Boot. A fresh process needs no such reset, so the Host should not do it. Tests that boot many hosts in one process do need it, and Boot is the single place where they all start.

The camera test should import a photo of one known colour, confirm it, and then load the single file named in Saved_Targets. Its centre pixel should equal the photo's colour. That proves the saved target came from the photo and not from the camera picture. The test should also check that "show" reports the imported photo after going back to the gallery and reopening the camera page, so the plane's state is read fresh from the page rather than kept from the earlier visit.